Subscribers to this class's own PropertyChanged event never hear about property changes. Notifications only reach the LorviniaObjectBase mechanism. Anything bound directly to this class's event, such as UI data binding, goes stale. Property changes should be delivered through both channels.

The class declares its own `PropertyChanged` event, but `RaisePropertyChanged` only forwards to `base.RaisePropertyChanged`. Nothing ever invokes the locally declared event. Because this event probably hides or sits beside whatever the base exposes, consumers that subscribe through this type's event get no callbacks. I don't want to drop the base call, since other listeners likely depend on the LorviniaObjectBase path. Removing the local event is also risky, because that would change the public surface.

The simplest fix keeps the base call and then raises the local event too. I copy the delegate to a local before the null check, so an unsubscribe on another thread between the check and the invoke can't cause a null reference. Listeners attached to both channels may now see a change twice, and that still needs a look. A test should subscribe to this class's `PropertyChanged`, change a property, and assert that it receives one event with the correct property name and sender.